Facebook interstitial ads sometimes never appear, and whatever is waiting on the show result can wait forever. The listener keeps only a weak hold on the ad, so the ad can be garbage-collected before it finishes loading. When that happens nothing is shown and no result is ever reported. The ad must stay alive until it either shows or fails. Ads that error out or come back invalidated should also be released rather than left lying around.

Right now FacebookInterstitialAdListener wraps the InterstitialAd in a WeakReference, and the comment admits the problem. Once the ad loads, the main-thread callback calls TryGetTarget. If the ad has been collected, it silently skips Show, and _tcs is never completed. The listener is probably the main thing keeping the ad reachable while the load is in flight, so a collection in that window is realistic. I could keep the weak reference and complete _tcs with false when the target is gone. That only turns a hang into a missed ad, though. The better fix is to have the listener hold the ad strongly, so loading and showing can actually finish. The listener's lifetime is tied to the ad's callbacks anyway.

Holding the ad strongly means I have to release it on the paths where it will never be shown. When the ad is reported invalid after loading, I set the result to false and destroy that ad. In OnError I set the result to false and call Destroy on the ad passed in. The valid path still just calls Show on the main thread. I need to check that the dismissed and close handling destroys the ad after it has been shown; I haven't confirmed that yet. A test should confirm three things. An ad that loads after a collection is still shown. An error completes the task with false and destroys the ad. An invalidated ad also completes with false and is destroyed.